A lesson that plays a SWF movie with no FLV in its set never finishes: the movie-complete notification only comes when an FLV ends. The script waiting on the movies stalls and the main menu never returns. A SWF-only set should end when its SWF ends.

Today Movie_MovieEvent forwards every status with OnStatus. When the SWF completes it only calls HideBg to drop the dimmer. OnMoviesCompleted is raised only when the FLV completes. That fits a set that pairs a SWF with an FLV. But if a set has only a SWF, nothing ever signals completion, so whatever waits on MoviesComplete, probably the lesson script, waits forever.

Each event carries a State, so I can tell whether the FLV belongs to the SWF's set. If _flv.State differs from the completing SWF's e.State, no FLV of this set is playing, and the SWF's end is the set's end. In that case I raise OnMoviesCompleted. I prefer this to adding a separate "has FLV" flag, because the state is already there and stays tied to the set that produced the event. In a paired set the states match, so the SWF's end does not raise completion and the FLV's end raises it once, as before. I update the comment to match. A test should play a lesson whose set has only a SWF and check that the lesson ends and the menu comes back. It should also check that a SWF+FLV set still completes once, on the FLV.